Opening the admin editor for a user whose stored agent-profile limit is negative or above 1000 crashes the dialog before it appears, so such accounts cannot be edited at all. The editor should always open and show the limit brought back into the allowed range. Its fields should be laid out as consistent label/control rows. Saving should send the request as typed JSON. After a successful save, the user should land back on the normal "Utilisateurs" page with fresh data, the same as navigating there from the sidebar.

The user editor builds a NumericUpDown for the agent limit with Minimum 0 and Maximum 1000 and assigns user.MaxAgents straight to Value. WinForms throws when Value falls outside that range, and the server can hold any integer. So one odd record makes the whole dialog fail. I clamp the value with Math.Clamp to the same 0–1000 bounds. The catch is that saving then sends the clamped number, so an out-of-range limit gets corrected silently. That seems better than an editor that cannot open.

The dialog calls AddEditorField for the role and limit rows, and I want that helper local to the method so it can reach the `fields` table directly. Each call adds a 44-pixel absolute row, a left-aligned label in column 0 coloured with Ink, and the control docked to fill column 1. A shared helper elsewhere would need the table passed in for no real gain.

The save goes through the endpoint that both creates and updates. I make the request type explicit with PostJsonAsync<CreateOrUpdateUserRequest, UserDto> so the body is serialized as that record. After OK, I use NavigateAsync("Utilisateurs") instead of calling LoadAdminUsersAsync directly. That way the page probably rebuilds through the same path as sidebar navigation, and I still need to check that this page name matches the one NavigateAsync expects.

Tests should open the editor with MaxAgents at -5 and at 5000 and confirm no exception, with the control showing 0 and 1000. A value inside the range should come through unchanged.